The play tests read the sprite name of a seat on the start console in two places, and each place builds the same scene path and component lookup by hand. One does it inline with a local variable, the other through a local lambda. The test file should state this once so both checks read the same way and any later change to the seat object path or renderer only has to be made in one place. Test behaviour must stay exactly as it is now.

Right now two tests read a seat's sprite the same way. They find "console_start/root/seat/" plus the seat index, get its SpriteRenderer, and take sprite.name. The bot-seat check stores that name in a local called sprite and compares it against "seat_sit_owner" or "seat_sit", depending on whether the seat user is the room owner. The owner-move test defines a local Func<int, string> for the same lookup and calls it for seats 1 and 2. The two copies say the same thing, and if one drifts from the other, a changed path would break only half the tests.

I'll add a small static helper, SeatSprite(int seat), next to the existing ServerSeat property. The class already keeps shared lookups there as statics. A static method fits better than a shared field holding a lambda, and better than an extension method, because the logic is a single line and only this test class uses it. Both call sites then pass the index straight to the helper and drop their local variable or lambda.

Nothing should change at runtime. The path string, the component type and the property read all stay the same, and so do the expected values and the order of the array comparison. Only these two places in the file use this lookup, so no other code needs to change. No new test is needed, because the existing assertions on the seat sprites already cover the helper.